In the code that works out where to place a popup next to a reference window, the local holding that window's bounds has the cryptic name `mwra`. It is unclear to readers and makes the candidate-position math hard to follow. Rename it to something self-explanatory, with behavior unchanged.

The method builds a Rect from window.Left, Top, Width and Height. It then lists four candidate rectangles of the requested width and height, each offset by a padding of 5: left of the window, above it, right of it, and below it. The comment says they are tried in that order and the first one that lies on screen wins. The bounds variable is called `mwra`, and its meaning is unclear. Every candidate expression reads through it, so the offsets are harder to check than they need to be.

I'm renaming it to `windowRect`, which says exactly what it holds, and updating its uses in the four candidate constructors. It is only used inside this try block, so nothing else needs to change. I could drop the variable and read window.Left and the others directly. I'd rather keep a single snapshot Rect so the candidates stay uniform and match the comment's wording. Behavior is identical. Any existing placement test should still pass, for example the left candidate's X being Left minus width minus padding.